When the phone book's suggestion list is empty (for example, a search that matches no contacts), pressing up or down still acts on a selection that does not exist. Up and down should do nothing there, and no contact should end up selected.

Right now suggest_up first turns a _selectedIndex of -1 into 0 ("select the first if available") without checking whether there is a first item. With an empty lvSuggest, the rest of the method probably tries to select or read item 0, which fails or leaves a bogus index behind. suggest_down compares _selectedIndex against lvSuggest.Items.Count - 1. That alone would not increment from -1, but after up has set the index to 0 it no longer holds -1, and the code after it likely touches an item that is not there.

The simplest correct fix is to return early from both methods when lvSuggest.Items.Count is 0, before _selectedIndex is touched. Adjusting the individual comparisons would spread the empty case across several branches. The test should build a ucPhoneBook whose contact function returns an empty DataTable, call DoSuggest, press up and then down, and assert that GetSelectedValue is null.